One assertion in the accounting test for `AltaApuntesManualModel.ConstruyeAsiento` builds its expected error message awkwardly and in a fragile way. The expected text should read as the message itself, formatted for the current culture, so the test stays clear and passes on any locale.

The assertion for the case with no due dates and a difference of 50 writes the expected message with a hardcoded "50,00". It then runs it through a Select that replaces "50,00" with 50m.ToString("N2") so the test also works under cultures that don't use a comma decimal separator. That works, but it is indirect. A reader sees a Spanish-formatted literal being rewritten at runtime, and the replacement depends on the literal matching exactly. If someone edits the message text and the "50,00" no longer matches, the replace quietly does nothing.

I'd rather interpolate the value into the string directly with the N2 format specifier. That uses the current culture, just like ToString("N2"), so the expected string is built the way the production code probably builds it. It stays a single-element array compared against errores, and the other assertions keep their current form.